The tab badges show stale counts. After claiming the free Illumi deal, the Gems badge does not drop. After spending on a weapon box, the Weapons badge keeps counting a box the player can no longer afford. Each badge should always count exactly what is waiting right now.

Today UpdateNotifications(ID) switches on the ID and reruns one per-kind updater, and it never resets the indicators. A single tab badge can count several IDs, so recomputing one kind on top of the old totals leaves other kinds' contributions stale. The box updater also sends -1 when the box is unaffordable, which decrements the count instead of just contributing nothing. Only RegisterIndicator resets indicators. WeaponBox deducts the cost but never asks for a badge update.

I'll have UpdateNotifications call UpdateIndicators. UpdateIndicators will reset every indicator, skipping null ones, and then recount every kind. The unaffordable box will contribute 0. RegisterIndicator then drops its own reset loop. WeaponBox calls UpdateNotifications(WEAPON_BOX) after deducting. A test should pin down that the Gems badge goes from 2 to 1 after the free deal. It should also check that the Weapons badge stays 1 while a second box is affordable and becomes empty after the last one.